The test harness cannot load content from the repository's Resources folder. Tests that enter close-ups, hidden-object rounds or wide locations need real prefabs and tables. Tests also need a way to prepare state just before the game boots on a restart.

Today Restart resets the host and statics, hooks the optional scene-content callback onto Host.levelBuilt, then calls Program.Boot(folder) and steps one frame. Nothing tells the host where the game's Resources live, so anything loaded from there is probably missing. There is also no hook between the reset and the boot, which means a test cannot seed data that the boot reads. The new tests rely on that, such as the hidden-object items passed to StartInBathroom.

I'll give the host the Resources path on every restart, right after the reset, because the reset probably clears it. I'll find the folder from the harness source file's own location using CallerFilePath, two levels up and then Resources. That way it doesn't depend on the working directory or the test runner's output folder. I'll add an optional beforeBoot action that runs after levelBuilt is hooked and just before Program.Boot. Existing callers that pass nothing get no beforeBoot call. The rewritten tests in the hints, locations and hidden-object suites then check that real zones, tips and items resolve.